When the "program" word is left out of a command line, the file-name operations look at the wrong argument and reject valid files. Failures that throw probably leave the tool hanging with no exit code, and IX_MAC.txt may miss the executable's folder. Each should behave predictably for scripts.

GetArg counts from the executable path at index 0, but the handler passes it the raw array from Environment.GetCommandLineArgs. ArgvList already inserts "program" when it is left out. So with the short form, GetArg(3, …) lands one slot off from where the file name sits in the full form. I could shift the index in the handler whenever "program" is missing, but that repeats the check ArgvList already does. Instead I make ArgvList internal, have the handler pass ArgvList.ToArray(), and update the comment on GetArg. GetArg still falls back to Environment.GetCommandLineArgs when it gets null. Other callers of GetArg probably still need a look.

In the same handler, the catch block only logs and then enters the wait loop. That loop probably never ends, because only the success and error branches call Environment_Exit. The catch block should exit with 2 for FormatException or OverflowException and 1 for anything else. The IX_MAC.txt path should come from the decoded Uri.LocalPath of CodeBase, joined with Path.Combine. Tests should check that the file name resolves in both forms, check both exception exit codes, and check that the file is written in a folder whose path has a space.